The style-specific action menu classes (the Standard and XP menu items, buttons, popups and customize popups) are plain, closed class declarations. Their members cannot be extended from a separate source file without editing these large files directly. We want every one of these classes to accept additional members placed in other files, with no change to current behaviour.

Today TStandardAddRemoveItem, TStandardCustomizePopup and TStandardButtonControl are declared as ordinary public classes. The same is true of the XP counterparts, such as TXPStyleMenuItem, TXPStylePopupMenu, TXPStyleAddRemoveItem and TXPStyleToolScrollBtn. Each one overrides drawing hooks like DrawBackground, DrawText and CanAutoSize from its TCustom* base. Because C# only merges a class across files when every declaration is marked partial, nothing can add to these types from elsewhere. The fix is to mark every one partial. Base classes, the TUnitNameAttribute markers, and all override bodies stay exactly as they are.

A subclass or a helper class would be the obvious alternative, but neither works here. A subclass changes the type that the style machinery instantiates. A helper outside the assembly cannot reach the protected internal members. Partial keeps the type's identity. There is one edge case: any member added in another file must not clash with existing members such as the private const csDesigningFlag. Further files probably need the same treatment, so I should check that every style class in this family is covered. A compile test is enough, and it should confirm a second partial declaration merges cleanly.